The custom input boxes (the date box, the masked text box and the plain text box) cannot be used when the WinForms app runs anywhere other than Windows. Setting BorderColor, resizing the control, or processing its window messages calls into user32, which is not present there. We want these boxes to work on non-Windows platforms too. There they should keep the native frame and repaint normally, while Windows keeps the coloured border. At the same time, the controls should move out of the Negocio namespace into the WinForms controls namespace, alongside the other custom controls that forms already use.

Right now DateBox and its two sibling boxes paint a coloured border themselves. WndProc first lets the base paint the native frame. On WM_NCPAINT, when BorderColor is not Transparent and BorderStyle is Fixed3D, it draws over that frame using the window DC from GetWindowDC and releases it with ReleaseDC. The BorderColor setter and OnSizeChanged both call RedrawWindow with RDW_FRAME | RDW_INVALIDATE | RDW_IUPDATENOW so the frame repaints. All of these are user32 P/Invokes, so on a non-Windows runtime the setter, a resize, or an NCPAINT message would fail when the import cannot resolve.

I'll add one static readonly flag per class, set from Environment.OSVersion.Platform == PlatformID.Win32NT, and branch on it. WndProc still calls base.WndProc first and returns early when the flag is false, so the native frame stays. The setter and OnSizeChanged call RedrawWindow on Windows and plain Invalidate() elsewhere, so the control still repaints. I'm not moving the drawing into OnPaint or a shared base class. That would change how the border looks on Windows, and it is a larger refactor than this platform guard needs. I'm also copying the same guard into all three classes rather than extracting a helper, which keeps each control self-contained as it is today.

The namespace moves from Ixmezo.Negocio.Winforms to Ixmezo.Winforms.Controles in all three files. Every designer field that references the old name has to follow; the WhatsApp text box in the system form is one. Other forms probably do the same and still need a search. A test should check that on Windows the border setter and resize still reach RedrawWindow. On a non-Windows runtime it should check that setting BorderColor, resizing and pumping messages do not throw, and that no custom border is drawn.